This view model has no bindable status colour, description or short code, and no bindable "clone from year" date. The list and detail screens therefore cannot show a record's status badge or let the user pick the year a record is cloned from. Both need to be exposed so the views can bind to them and refresh when they change.

Right now the view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace ends with its existing properties. None of them carries status presentation data or a clone-from year, so the views have nothing to bind to for the coloured status indicator or the year picker. I add four public properties using the existing pattern: StatusColor as KPI, StatusDescription and StatusShortCode as strings, and CloneFromYear as a nullable DateTime. Each getter returns its backing field, and each setter stores the value and calls RaisePropertyChanged through the lambda overload. CloneFromYear is nullable because there may be no source year, and the binding has to accept an empty value.

This view model spells the property StatusColor, while some sibling view models being updated alongside it use StatusColour. I keep StatusColor here, so the XAML for this screen must bind to that exact name, or the binding fails without any error. The backing fields _statusColor, _statusDescription, _statusShortCode and _cloneFromYear must be declared in the fields section. I also still need to check whoever populates these values from the service data. A test should set each property and assert that PropertyChanged fires with the matching name and the new value, including setting CloneFromYear to null.